Every component cost sheet describes the same tree, a total with groups of priced lines under it, but each one labels those rows with its own private names. Here the root and group rows are "Main" and the priced rows are "ChildWeightLineItem". Other sheets say "GroupHeader1", "Category", "Code", "LineItem", "Variable", "UserInput" or "MachineCalculated". The range validator's limit kinds are named in yet another style. Anyone reading or sharing costing code has to translate between these vocabularies. I want every sheet to use one set of role names, with costing results, rounding and validation behaviour left exactly as they are.

In this component, the cost tree is built from `_qcvalRoot`. The root "TotalCost" and the three group rows (process support utilities, general utilities, ancillaries) are typed `QCostValueType.Main`. Every priced child, from produced water through fast rescue craft, is typed `ChildWeightLineItem`, gets `RoundToDP = 1` and goes into the indexed list. Costing happens in `CostLineItem`. It switches on `qcvalChild.Type`: a `Main` node recurses into its `LineItems`, and a `ChildWeightLineItem` node fetches its quantity with `GetQuantity(name)` and applies the rate with the rounding the existing comment describes.

Nothing is broken in the arithmetic. The trouble is that the names carry no shared meaning. The other sheets express the same two roles with different words: `GroupHeader1`/`LineItem`, `Category`/`UserInput`/`MachineCalculated`, `Code`/`Variable`. "Main" is especially confusing here, because the process support group's code string is also "Main", as the comment above it notes. So I am moving every sheet to one vocabulary. `GroupTotal` is for any node whose value is the sum of its children, the root included. `UnitRateQuantity` is for a line whose cost is quantity times rate. Section titles that are not costed become `GroupTitle`. The validator's limit kinds get the same treatment: `LowerLimit`/`UpperLimit` become `Minimum`/`Maximum`.

I rename rather than add aliases or a mapping layer. Keeping both spellings would leave readers translating between them, which is the problem I am trying to fix. The rename also stays purely mechanical: each row keeps its code from `_lineItems`, its display text, its unit category, its rounding and its indexed-list membership. The "Main" code string on the process support row stays untouched. Only the type changes, and the existing comment explaining that code still holds.

The place I have to be careful is the switch in `CostLineItem`. Its case labels must follow the tree-building code, or group nodes stop recursing and line items stop being priced, and totals silently drop. Both the `GroupTotal` and the `UnitRateQuantity` labels have to change together with the construction calls. The root also has to be `GroupTotal` so the top-level recursion still fires. In the validator, only the limit kinds change. The lower limit stays `Critical` and inclusive at `rangeMinimum` with "Cannot be less than #limit#.". The upper limit stays `Warning` and inclusive at `rangeMaximum` with "Should be #limit# or less.".

Beyond this file, every other component cost sheet must be switched in the same pass: the enum definitions, the validator's limit type, and any switch or comparison on these values. Any lingering reference to an old member would fail to compile, which helps. A `default` branch that quietly skips unknown types would not fail, though, so those still need a look. Persisted or serialised type values, if any exist, probably deserve a check too, in case they store names rather than numbers. Some sheets indexed section titles inconsistently before, and I keep those flags as they were.

For tests, I want a cost calculation for this component with known quantities and rates to produce the same group subtotals and grand total as before. That proves both switch branches still fire. I also want to check that the indexed list holds the same children in the same order. A validator test should confirm that a value below the minimum is critical, a value above the maximum is a warning, and both boundaries are accepted as inclusive, with unchanged messages.